In the enemy AI component, the field holding the saved on-foot stopping distance is misspelled as "orign". That makes the code harder to read and search. It should be spelled out clearly so the field's purpose of restoring the stopping distance after a vehicle chase is obvious.

The AI class caches the NavMeshAgent's stoppingDistance in Awake into a private float named orignStopDist. It then writes it back when the enemy switches to States.Attack, after a vehicle chase has changed the distance. The name is a typo of "original". I want to rename it to originalStopDist so it reads correctly and shows up when someone searches for "original". Behaviour stays the same: the value is captured in Awake and restored in the same place.

The field is private, so every use should be inside this class. In the lines I'm working with, those are the declaration, the assignment in Awake and the restore in the attack branch. I should still check that nothing else in the class refers to the old name, including code set off by the earlier comment about vehicle chases. Since it isn't serialized, no Inspector data is lost. No new test is needed, because a clean compile confirms that nothing still uses the old name.